Several labels in this control get a fresh OCRATTRegular font every time the control is resized or repainted at a new size, and the font they had before is never released. On a machine panel that runs for long periods and resizes often, these abandoned fonts pile up and hold GDI resources until the garbage collector gets to them. Each label's old font should be freed as soon as it is replaced. A font the label only inherits from its container must never be freed. Text size and appearance must stay exactly as they are now.

Right now this control sizes label1 and label2 in several places: the resize-style handlers around the size calculation, and the two paint handlers, including label2_Paint. Each one computes fontSize, with a floor of 6F in some paths, then assigns a new Font("OCRATTRegular", fontSize, ...) to both labels. The paint handlers do this only when label2.Font.Size differs from the computed size. The comment there explains why: a new Font triggers a repaint, so assigning one unconditionally inside Paint would loop forever. Nothing in any of these paths disposes the font being replaced.

Font is IDisposable and wraps a native GDI+ object. An unreferenced Font is released only when its finalizer runs, and that timing is not predictable. A window that gets resized repeatedly therefore builds up a trail of live native fonts. The fix is to dispose the outgoing font at the moment of replacement.

Disposing label.Font blindly before the assignment would be wrong. When a control has no font of its own, Control.Font returns the parent's font, or Control.DefaultFont if there is no parent. Disposing that object would break the container and every sibling that inherits from it. So I want one shared routine in CUtility. It reads the control's current font and works out which font would be inherited: the parent's font, or DefaultFont when Parent is null. It assigns the new font, then disposes the old one only if it differs from the inherited one. The same replace-and-dispose pattern appears in other controls: the axis-quota labels, the alarm text label, and the unit-of-measure label. Putting the rule in one place keeps the check consistent. Repeating the dispose logic inline at each site would let a future edit drop the inherited-font check in one spot. Caching one Font per size would avoid the churn, but it is a bigger redesign than the leak calls for.

The routine takes the new Font as an argument, so every call site keeps its current expression. Only the wrapping changes. In this file that covers all ten assignments across the five handlers, and I leave the size calculation, the 6F floor and the size-comparison guard in the paint handlers as they are. The guard still reads label2.Font.Size before anything is replaced, so the repaint loop stays broken exactly as before. The two labels each get their own new Font instance, so disposing label1's old font cannot affect label2's current one. The initial fonts probably come from the designer as separate objects too, but that is worth a quick check. If both labels started out sharing one instance, the second call would dispose a font that had already been disposed. Font.Dispose is probably tolerant of that, but I'd rather confirm it.

There is one risk to check. Nothing else should keep a reference to a label's old font after the swap, such as a cached field or a Graphics call later in the same paint handler. Any such use would then touch a disposed object. The shown handlers only compare sizes before the swap, but the rest of the class still needs a look.

A test should resize the control many times and check that the process GDI object count settles instead of growing. It should confirm that a label whose font is inherited from its parent leaves the parent's font usable after the first replacement. It should also show that the rendered text size for a given control size is unchanged, and that a repaint at an unchanged size does not set a new font.